The shop tests cover only buying the first item in the item tab. Nothing checks that each shop tab lists its own goods, with Lon first and then Luna. Nothing checks that a VIP 0 player who opens the VIP tab gets the right message and keeps the Luna goods. Nothing checks that a VIP player's benefit pages show the right figures for each level. The double-double package is also untested: its free bonus should be granted from the server's answer, and the paid package should stop without completing when it is not paid. These shop flows should be covered so regressions are caught.

Right now the shop tests drive a real player session against a scripted server. Each test opens the shop, clicks through UI paths under the shop and top roots, reads labels, and checks popups against the `Message.Ins` texts. The only shop flow covered is the item tab's first goods being bought and the top bar updating from the user data the server answers. The tab switching, the VIP paths and the package popup are all untested, even though they depend on the same server answers and UI paths.

For the tabs, I open the shop and check that the title under `GameObjectForShop` reads "론". Then I click the Luna button and wait with `RunUntil` until the first cloned `PF_ShopItem` title reads "루나 25,000", because the grid fills asynchronously. The interesting case is the VIP tab for the default player, who is VIP 0. Clicking it should show `SHOP_VIP_ZERO` as a popup, and the title should still say "루나". That pins down that a refused tab switch leaves the previous goods in place instead of clearing them.

For VIP benefits I need a VIP 1 player. The lightest way is to override the `getUserData.aspx` answer through `UserData` and replace `"vip_level": 0` with `"vip_level": 1`, rather than adding a separate fixture. From the VIP tab I click `spriteRemainVIP` on the top info bar and wait for the `PF_VIPBenefit` money label to read "론60개". That checks the first page shown is the player's own level. Then I click `buttonVIP2`, wait for the level label to read "VIP 2", and check the money reads "론600개". This confirms the page content really changes with the level and is not just the header.

The package test does not go through `OpenShop`. The package is reached from the main scene side menu, so I start a session, log in through `StartSceneTests.LogIn`, and first close the grow-up package popup that appears after login. Otherwise it would sit on top of everything. In the double-double popup, the second bonus's receive button should show `RECEIVE_REWARD_ON_STATION`, which comes from the server's answer and needs no payment. I dismiss that popup through the common popup's touch panel and step the session a few frames so it closes fully.

For the paid button, I only want to assert the observable outcome. The test environment has no real billing, so pressing the package button should end in `LON_BUY_CANCEL`. I also record `server.Requests.Count` just before the click and assert that no later request contains `SetInAppDataAndVerify`. Counting from that point avoids false matches from requests sent during login. This gives a clear regression signal if the flow ever starts reporting an unpaid purchase to the server. No production code changes are needed; these are new tests built on the existing helpers.